Two problems in the CRM sync utilities. First, cleaning up orphaned appointments and contacts stops with an error when an Outlook item is already gone from the store. The rows after it in the table are then never cleaned. A missing item should just count as already deleted, and cleanup should go on. Second, the update prompt opens the download link over plain http, both the built-in default and any http address given in the update file. Only https download addresses should ever be opened, with the default used otherwise.

In the orphan cleanup loop, each row with a non-empty entryid goes through a switch on fieldName. The switch calls rdoSession.GetMessageFromID, casts the result to RDOAppointmentItem or RDOContactItem, and deletes it if it is not null. The null check is not enough. When the message no longer exists in the store, Redemption throws a COMException instead of returning null. That throw skips dt[i].Delete() for the current row and leaves the loop, so every later row stays uncleaned. I will wrap the whole switch in a try/catch for COMException only, with an empty handler. The row delete then still runs when the item is missing, because an item that is already gone has nothing left to delete. I am not catching Exception broadly: an InvalidCastException from a wrong item type would be a real bug and should still surface. While I'm here, I'll pass each RDO item to DisposeObject after Delete so the COM reference is released instead of lingering through the loop.

In the update check, the default url starts with http. The downloadURL node is accepted when its scheme is either http or https. I want only https. The default becomes the https form of the same path, and the TryCreate condition compares only against Uri.UriSchemeHttps. An http downloadURL, or one that fails to parse, then leaves the default in place rather than being opened. A short comment will record why the http scheme is refused.

Tests should check two things. An https downloadURL is still opened as given, with spaces escaped. A plain http downloadURL is not opened, and the https default opens in its place. The existing update test's http URL has to switch to https. For the cleanup, a test with a row whose entryid points at a missing item should confirm that the row, and the rows after it, are still deleted.